Several UI tests fake drag-and-drop. They send "OnDropedIn" straight to a target object, or call handler methods such as StageUI.OnDirectionChange directly. In the tattoo-bag test, a double click on a bag cell stands in for what a player would do. None of this goes through the real input path, so a broken drag source, drop target or hit-test would still pass. The tests should perform real drags from source to target by scene path, the way a player would.

Right now the destiny-tactics test clicks bag[0] twice through UICamera.Click and expects a wear request to follow. The SoulCatch test calls SendMessage("OnDropedIn", cells[0]) on the ForceSlot object. CharacterTests and QuestTests use the same kind of shortcut, by message or by direct method call. These calls skip the drag-start, drag-move and drop sequence entirely, so nothing checks whether the objects actually accept a drag. The harness already drives clicks and waits through Host.Execute with scene paths ("click …", "wait 10"). A "drag <source> <target>" command that sends real pointer events fits that pattern and turns each drag into one line of script. The alternative is to keep adding SendMessage calls for every drag-related message, which copies the event order by hand and would drift from what the UI really does.

With a real drag, the tattoo flow changes shape. I drag bag[0] onto TattooBag/UpdateCell and assert that the update cell shows item_6001 and a cost of 150. Then I click bag[0] and confirm the UITextTip button, and only after that wait for WearTable cell 0 to light up. The CMD_TATTOO_WEARCS assertions stay the same. The drag command itself lives in the host, outside this file, and it has to resolve both paths and deliver the drop to the target under the pointer. The tests should pin down that a real drop still produces the same requests: CMD_TATTOO_DROP_SOULCS with m_bPos 0, and CMD_PACKOBJ_MOVECS from 0 to 3.